The report tag parser is noisy to read. Several places write out the full `FlexCel.Core.` prefix on constructor calls, even though this file already sits in the `FlexCel.Report` namespace and mixes those calls with unqualified ones. Examples include the Html start handler, the insert-flags handler, the delete-range handler, the merge-range handler and the Ref handler. Neighbouring report files have the same clutter. I want these references written the same short way as the rest of the code, with no change at all in how any tag is parsed or built.

The switch over `TValueType` builds one value object per tag and hands it to `Result.AtHourOfDay`. Most cases already name their types plainly, as in `new CV_SourceFile(...)`. A few spell out `new FlexCel.Core.StartBuilder(...)`, `new FlexCel.Core.InsertFlags(...)`, `new FlexCel.Core.ArraySeq_long(...)`, `new FlexCel.Core.CustomAssert(...)` and `new FlexCel.Core.PixelOp(...)`. That mix does nothing at runtime. It only makes the long constructor lines harder to scan, and it suggests the qualification matters when it probably does not. The plan is to drop the prefix on those five constructions and leave every argument exactly as it is.

The main thing I have to get right is name lookup. Inside `namespace FlexCel.Report`, an unqualified name is resolved first against types in `FlexCel.Report` and its enclosing `FlexCel` namespace. Only after that does the compiler look at the file's using directives. So dropping `FlexCel.Core.` is only a pure cleanup if no type called `StartBuilder`, `InsertFlags`, `ArraySeq_long`, `CustomAssert` or `PixelOp` exists in `FlexCel.Report` or `FlexCel`. If one did, the call would silently bind to the other type. If the constructor signatures happened to line up, it would still compile. Before editing I want to search the project for each of those simple names. I also need to confirm the file imports `FlexCel.Core`, or otherwise reaches it. If it does not, a using directive has to come with the edit.

A second risk is ambiguity. If another imported namespace also defines one of these names, the short form fails with an ambiguous-reference error. That at least is loud rather than silent, and the build will catch it. The silent rebinding case is the one that needs the deliberate search.

I could keep the full prefix everywhere and instead qualify the calls that are currently short, which would also be consistent. But the bulk of the file already uses short names, and the other report files are getting the same trimming. Those include the `FlowBranching` and `RopeCacheEntry` uses around `AllQualifier`, `CompilerAssign`, `GeneralAdorner`, `TemplateFile`, `MySQLDelegate`, `MyCoolResolver`, `FakeEndpoint`, `MvxContentType` and `NullPointer`. Going short matches the prevailing style. A using alias would only add indirection for no gain.

Nothing around these lines should move. The `TRHtml` true/false check and its exception stay as they are. So do the `TAutoF` slots going through `MockSocket.WithTypeName` and the `Test3655Case4`/`GetTableLength` pair feeding the delete range. The `RequestNull` and `CreateDefault` calls stay too. The comment explaining that `TAutoF[0]` must be present stays attached to its line. I also want to leave the remaining `FlexCel.Core`-qualified references elsewhere in this file alone unless the same lookup check clears them, rather than sweeping blindly.

For verification, a clean build is the first test, since a wrong binding or an ambiguity most likely surfaces there. Beyond that, the existing report tests that exercise the Html, insert, delete-range, merge-range and Ref tags should produce identical output. If coverage is thin, I would add a small template using each of those tags. It should assert that the resulting value object types and the generated workbook are unchanged, which pins down that the short names still resolve to the `FlexCel.Core` types.